The Guid indexer on this item wrapper returns null for real taxonomy fields, because the stored values are SharePoint TaxonomyFieldValue objects and never the wrapper type. Callers need a usable wrapped value for single taxonomy fields, and null otherwise.

Right now the indexer reads item[guid] and casts it with "as CPTaxonomyFieldValue". The underlying item stores the SharePoint TaxonomyFieldValue, not our wrapper, so that cast probably fails almost every time and the indexer gives null. Its doc comment even admits this and points people to GetTaxonomyFieldValue. That makes the indexer close to useless for the common case of a single-valued taxonomy field.

The fix is to cast to TaxonomyFieldValue and, when that works, build a CPTaxonomyFieldValue around it through its constructor. Null stays null. A TaxonomyFieldValueCollection or any other type also gives null, because the "as" cast fails, so multi-value fields still go through GetTaxonomyFieldValue. I'll rewrite the doc comment to say this. Tests should cover three cases: a single taxonomy value comes back wrapped with the same label and term id, an empty field gives null, and a collection gives null.